The explanatory comment at the top of LobbyControlResetFix is in English, but the project's comments are meant to be in French. Translate it so that the explanation of the LobbyControl 2.6.0 message-name bug and how the fix handles it matches the rest of the codebase. The meaning should stay exactly the same.

The class LobbyControlResetFix opens with an English comment. It explains that one build of LobbyControl 2.6.0 sent its "reset the joining player's values" message, its fix for invisible players, under the name of its "reorder the radar" message. It also explains that the send method's code is read at launch, and only a faulty build gets the right name. The need is purely one of language: this comment should be in French like the rest of the project's commentary.

I'm translating faithfully rather than rewording or shortening, because the comment carries the rationale for the patch. That rationale is that a correct build is left untouched and a faulty one receives the correct name. The constant ResetMessage and all code stay as they are, so behaviour does not change and nothing needs a new test. I'm keeping "LobbyControl 2.6.0" unchanged, and the French guillemets mark the two message descriptions.